Several UI tests set up "a returning player" the same way. Each one authenticates a throwaway device against a fresh server and edits the saved state file by hand: the level, the gacha tried, and 3-star records for every earlier level. The copies have already drifted. Some skip the gacha or the cleared levels, and the loop bounds differ. Every new test copies the block again. I want one shared way to build that account at a given level, with room for each test's own tweaks such as coins or crown-league data, so the setups stay consistent and short.

Today each of these tests opens a first GameServerProcess and posts an auth command with ca_uid "none" and a fresh device id. It keeps that process's StateFile, parses the JSON and takes the single entry under "players". It then sets game_level, sets gacha.draws to 1 and fills "best" with score 5000 and star 3 for the earlier levels. Finally it writes the file back, and a second server is started from it. The level-46 lobby test also sets coin to 1234. The crown-league test sets a champ object and reads the starting coin. The level-12 tutorial test, the level-11 treasure test, the level-16 out-of-moves test and the level-5 popup test differ only in level and one or two fields.

The problem is plain duplication, and it has already drifted. The crown-league test never filled "best", so its player sat at level 46 with no cleared levels. The level-16 test never set gacha draws. These differences don't look intended; they look like what happens when a block is copied and trimmed. A single helper taking the device, the level and an optional Action on the player JsonObject covers every case. The callback runs after the defaults and before the write, so a test can override anything, including a default, and add its own fields. I'll put it beside Text as an internal static method. The other test classes probably reach it the same way they reach Text, but that needs a check. It returns the state file path, since that is what each caller passes on to its real server.

I considered having the helper return the parsed player or the whole state as well. Only two callers need more than the path. The crown-league test wants the starting coin, which it can capture inside the callback into a local. The popup test wants the caUID, which it can read by parsing the state file once more. That keeps the signature small. I also considered a builder with named options for coins and champ, but the callback is more general and these tweaks are one-liners.

The semantics shift slightly for the callers that drifted. The crown-league player now has levels 1–45 cleared, which matches "past the last level" better than before, though I should confirm the season reward flow doesn't care. The level-16 test now gets gacha.draws of 1. Its comment says gacha is off in that run's catalogue, so this probably has no effect, but it needs a look. For the remaining callers the result is the same as their own loops produced, since the helper clears levels strictly below the given level.

Removing the inline block also removes the local "player" variable in the treasure and out-of-moves tests. Both reassign "player" later from server.State, so those lines must become declarations. In the popup test, caUID used to come from the same parse that built the player, so it needs its own read of the file. While I'm in the popup test, its handler presses Escape on every popup. The remove-ads popup (id 100) can show inside a level, where Back pauses the game instead of closing the popup, so that one should be closed through RemoveAdPopup.OnClickClose.

The tests themselves are the check. Each must still pass with its account built by the helper: the lobby start-up popups at level 46, the season reward and crown level, the tutorials at 12, the treasure map at 11, the out-of-moves offers at 16 with 50 coins, and the popup catalogue at 5. The crown-league test matters most, because its starting data actually changes. Its coin assertion depends on the value captured inside the callback being the server's default, taken before anything else touches coin.